When an update package with the same file name already exists in the package folder (for example, left over from an earlier attempt), downloading the update fails to finish. The download renames its temporary file onto a name that is already taken. The update dialog should replace the existing package and reach "立即安装", so that users can install the new version.

The update downloader writes to mUpdatePackagePathTmp and then calls Computer.FileSystem.RenameFile to give it the bare mUpdatePackageFileName. That rename refuses a target that already exists. So if a package of the same name turns up in the folder while the download is running, completion fails and OnDownloadFileCompleted is probably never reported with success. The fix is to delete the file at mUpdatePackagePath just before the rename. I am not choosing a unique name, because the install step expects the package under its fixed name. The general file download manager does the same rename in wc_DownloadFileCompleted, so it needs the same delete. It also subscribes its WebClient events on every call, which would make a second download complete twice. Those subscriptions should move to where the client is created.

The test opens F_Update with a reply pointing at the test server's setup.exe. It writes "older" to BRIROVIA_2_3_299.exe after the dialog shows and before confirming. Then it waits for "立即安装" and asserts that the file no longer holds "older". An empty version_code should also lead on to auto-login.